The same bookkeeping is copied across the scan data stores. Replacing a project's setup by id, or adding it when none matches, is written out in several places. Closing a result's pending slice writers is also done twice, in two different ways. Each copy can drift from the others. The logic should live in one place, with the stores' behaviour unchanged.

In this store, InsertOrUpdate looks up the project's setup by Id with FindIndex. It overwrites that slot on a match, or appends the setup to Setups otherwise. The other stores carry the same block. I'm moving it into a shared ReplaceOrAddSetup on ScanStoreService and calling that here, so the setup semantics are defined once. The result-saving path has a similar problem. When the result is found in _pending, it removes the entry and disposes every SliceWriter inline. That copies what CloseWriters already does. So I call CloseWriters(result.Id) there before AttachBlobs.

AttachBlobs still gets the PendingResult fetched earlier, so removing the dictionary entry first does no harm. CloseWriters currently disposes the writers before removing the entry. The inline copy removed it first. I'm changing CloseWriters to remove first, so a writer whose Dispose throws no longer leaves a stale entry in _pending. That keeps the behaviour the save path had. Tests should cover three things: an insert with a new setup id, an update that replaces an existing one in place, and saving a pending result so that its writers get disposed and the entry leaves _pending.